Downloading a blob should work from its URL alone when the container allows public reads, with no storage account configured. Today the blob service has to be given an account client, so the download services cannot be set up from download settings only.

Right now BlobStorageService takes a BlobServiceClient in its constructor and keeps it in a non-nullable field, next to a shared HttpClient and shared BlobClientOptions. That forces whoever registers the service to build an account-level client even when every blob is read by its full URL. I make the field and the constructor parameter nullable so the service can be built without one. I would rather not fake a client against a made-up account, because that hides the real case of no account. I also bring in Azure.Core, which the per-URL client setup probably needs.

Every member that reads _blobServiceClient still needs a look. Each must either guard against null or build a client straight from the URL using the shared options, and not fail with a null reference. The registration in AddDownloadServices probably has to pass null when no connection setting exists. A test should start Azurite with a public container, build the services from in-memory download settings that have no connection string, and check that a download completes and passes its Content-MD5 check. A second test should check that a blob whose stored Content-MD5 does not match fails verification.